When the flashcard quiz page gets its view model through navigation, the page's own logic keeps using the constructor's instance, so the two drift apart. Also, pressing the device back key navigates away but then still performs the default back action. Both should behave consistently.

Right now the ViewModel setter only assigns BindingContext, and the doc comment openly says _vm keeps the constructor's instance. Anything in the page that goes through _vm probably works on a view model the UI is no longer bound to. That would include lifecycle hooks like the page-leave handler, though I still need to check those. The fix is to assign _vm in the same setter as BindingContext and update the comment. I'm doing it in the setter rather than reading BindingContext everywhere because _vm is already the field the page code uses. _vm must not be readonly, which I'll confirm.

In OnBackButtonPressed the handler stops the timer and navigates to ///LearningItemPage itself, then returns base.OnBackButtonPressed(). That probably still lets the system run its own back handling alongside our navigation. Returning true marks the event as handled, so only our Shell navigation runs.

A test should check that setting ViewModel changes what _vm refers to. It should also check that the back button returns true and triggers exactly one navigation.